The debug menu's outfit and bike choices do nothing: picking one leaves the selected outfit and bike unchanged. The test also drives a braking slider directly, because its rows share names and a command path cannot reach one row. Both should work through commands and be tested.

In FELoadGame, SetPridevel and SetBike have empty bodies, so the debug menu's outfit and bike choices have no effect. They should set EKOutfitMgr.CurSelectedOutfitID and EKBikeMgr.SelectedBikeID. The test can then send OnOutfitSelected 2 and OnBikeSelected 3 to Debug and assert that both IDs changed. I still need to confirm that those handlers reach FELoadGame. In the slider part, the test calls braking.OnValueChange(35f) directly. The reason is that Commands.Find splits the path once and hands the rest to Transform.Find, which finds a child by name. Rows under Debug/Panel/Scroll/content share names, so that lookup cannot pick out one row.

I will make Find walk the path one step at a time. A step written as [N] means the child at index N, and any other step is looked up by name. That covers repeated names and names with spaces better than adding a separate lookup call. The test builds the index with Array.IndexOf(rows, braking), which assumes rows follow sibling order; that probably holds but needs a check. After the slider command, the test should pin brakingForce at 35.